The occupational-conclusion test seeds its hazard factors by writing factor rows straight into the store with a name and code. No screen saves them that way. 职业病登记 and 团体预约登记 put the hazard factor codes on the registration itself; the group booking writes each code followed by a comma. So the test never shows that the factors of a real registration can be read back per examination. It should seed the factors the way the registration screens do, and check that the examination's factor comes back with both its name and its code.

Today the test calls the badrsns service's Save with two BadrsnsDTO rows. Those rows already carry the name and code, 矽尘/1001 for Z1 and 噪声/2001 for Z2. It then reads GetBadrsns("Z1") and checks only the name of the single result. This passes even if nothing ever derives factors from a registration, which is where the application actually keeps them. The other tests in this set are moving the same way: statistics now goes through the group order path, and the disease-situation test goes through unit groups. Data should enter the way the screens enter it.

I will register Z1 and Z2 through PatientRegisterClientServices.SavePatientRegister, using the Register helper with CheckTypeEnum.Normal. I set MedicalRegisterDto.RiskFactors on each: "1001" for Z1, in the plain form 职业病登记 writes, and "1001," for Z2, in the comma-terminated form 团体预约登记 writes. Including both forms keeps the trailing-comma shape in the seeded data. The assertions query only Z1, though, so the Z2 form is not checked directly. Z1 must come back as exactly one factor, which means its plain code must not be split into extra or empty entries. The name 矽尘 is no longer handed in. It probably has to be resolved from the code on the server side, so I need to check that the code dictionary the fixture uses has 1001 mapped to 矽尘.

The conclusion rows stay as they are. They still reference ZYB_BADRSNS_ID values 1 and 2, and I should confirm these ids still line up once the factors come from the registration. The test name changes to say the factors come from the registration. The assertion becomes a tuple check of name and code together, so a factor read with the right name but a lost or mangled code fails. The conclusions check for 12002 and 12004 remains.